The lap checkpoint logic in roundCountMain, along with similar race scripts, tests its boolean trigger fields by comparing them to a local variable that is always true. This makes the conditions harder to read and review. The flags should be tested directly, with no change in behaviour.

In chechLoopOrderCount a local isOn is set to true and never changed. Then firstTrigger, secondTrigger and thirdTrigger are each compared against it with ==. For a bool, "x == true" is the same as "x", so these comparisons add nothing. They only make a reader wonder whether isOn can ever be false. I will drop the local and test the flags directly in the id 2 and id 3 guards and in the final all-three check. The lastID conditions and the order in which lastID is updated stay exactly as they are, so the rule that checkpoints must be hit in order does not change.

The same pattern shows up in ingameMenu, ingamePlayerPosGUI, waypointManager and levelControll. I am cleaning those up together so the codebase stays consistent. Other scripts probably still need a look for the same thing. A test should confirm that only the sequence 1, 2, 3 sets all three triggers and that out-of-order ids do not.